The list type used throughout the math-conversion code and its element-count method have names that say nothing about what they are. Loops over matrix columns, fenced elements, operator-split parts and child nodes read as calls to a meaningless method on an unexplained class, which makes the converters hard to follow and easy to misread. I want the concrete list class and its count method to have clear names that say they are an array-backed list and its size. Every converter, node and drawable should use those names, and conversion output should stay exactly as it is today.

Across this file the code builds lists with `new WP()` and holds them as `XP`. It walks them with loops bounded by `Eba()` and reads elements through `@get(i)`. The same pattern appears in the OMML-to-MathML entry loop, `ProcessMatrix` when it collects column alignments, the `mfenced` branch, `FindChildren`, `SplitByOperators` and the token-appending path. `Eba()` clearly returns the element count: it serves as an exclusive loop bound, as the guard before the newline `mspace` with `i < ommls.Eba() - 1`, and as the test for a single part with `parts.Eba() == 1`. Nothing in the name says so, and why the class is called `WP` is unclear. Every reader has to work this out again.

The need is readability, not a bug. The list already behaves like a Java `ArrayList` with `get`, `add` and a count. The `@get` and `@add` member names, which already sit next to these calls and stay as they are, suggest the API was modelled on that. So I'll rename the concrete class to `JavaArrayList` and `Eba()` to `size()`. That matches the surrounding `get`/`add` vocabulary, and the loops will read the way the logic already means them.

I considered two other routes. One is replacing `XP` with the framework's generic `List<T>`. That would remove the casts like `(string)parts.@get(i)` and `(XmlTreeNode)columnList.@get(i)`, but it touches every signature that takes or returns `XP`, such as `FindChildren`, `SplitByOperators` and `HV`. It would also change element typing project-wide, which is far more risk than a naming cleanup warrants. The other is adding `size()` as an alias and keeping `Eba()`. That leaves two names for one thing and doesn't fix the unclear class name. A straight rename keeps `XP` as the declared type everywhere and changes only identifiers.

The rename has to be complete, or the build breaks. Besides this file, the same pattern sits in field initialisers in `TextNode`, `OpenMathNode`, `PathDrawable`, `ContentElement` and `LatexNode`. It also sits in the table and tagged-line layout code, the entity lookup tables `yY`/`zY` and the name-lookup helpers. Other files not covered here probably use it too. The class definition itself and the `XP` declaration of the count method need renaming as well. If any other type implements `XP`, its count method has to follow, or it stops satisfying the interface. I'll search for every `Eba(` and `new WP(` before I call this done. I'll also check that nothing calls the method through reflection or a string name.

As for edge cases, behaviour must stay identical. The newline separator is still written only between entries. `mfenced` still gets a `separators` attribute only when there is more than one element. An empty element list still skips the `mfenced` block. The single-part shortcut in token appending still avoids wrapping in `mrow`. The lazy filling of the entity tables, guarded by `zY.Eba() == 0`, must still fire exactly once when the table is empty. None of this depends on the name, so the only thing that can go wrong is a missed call site. The compiler will catch that, unless some other type has its own `Eba`/`size` and the two get confused during search-and-replace.

For tests I want regression coverage of output, not of the rename. Several OMML inputs should convert to byte-for-byte the same MathML as before. One should have several math paragraphs, to check the newline spacing and the error fallback. One should be a matrix with column alignments. One should be a delimiter with one element and one with several, to check the separators attribute. One should be text that splits on operators, including the `&` entity case. On the LaTeX side, a tagged/untagged multiline environment and a table should render unchanged, and an entity lookup should still resolve a code on the first call.